The database report generation checks and uses the stored parameters field even though the report mode is read from the parameters passed into the call. The two can differ. A report can then be rendered with stale or missing section parameters, and a null argument slips past the error check. Generation should validate and render with the parameters the caller actually supplies.

At the moment Generate resets _countPagesNum and then tests _fpParams for null. The mode that picks the branch comes from the fpParams argument, yet both branches build RenderDBConfermaOffertaCliente with _fpParams. The existing comment already admits these two can disagree. So if a caller passes fresh parameters while the field still holds an older set, the mode comes from the new set but the section renders with the old one. And if the argument is null while the field is not, the error log is skipped and the mode read probably fails further down. The fix is to make the argument the single source of truth. I check fpParams for null, and I pass fpParams to both RenderDBConfermaOffertaCliente constructions, the client-order one and the offer one. I also rewrite the comment to say this.

I could instead copy the argument into _fpParams at the start. That would keep the field in sync, but it changes state other methods might rely on, so I would need to look at those first. Using the argument directly is the narrower change. Other places that still read _fpParams may need a look separately. A test should call Generate with an argument whose values differ from the stored field and confirm the rendered section reflects the argument. A second test should pass a null argument and confirm the error is logged.